The managers that talk to native plugins (Chartboost, ads, share, Flurry, store, Game Center, progress HUD) call the iOS plugin classes directly. Because of that, the project only works as an iOS build. In the editor or on any other platform, every call goes to iOS-only code that does not exist there. ChartBoostManager is one of these managers and should work the same way on every platform. On iOS it keeps its current behaviour. Everywhere else its calls go to something harmless, so the game can be run and tested without an iOS device.

Right now ChartBoostManager names ChartBoostPluginIOS at every call site. Start registers the callback handler with the object's name, caches more-games, and then either shows an interstitial or caches one, depending on autoShow. The more-games dismissal handler caches again, and the interstitial dismissal handler caches again only when multipleInterstitial is set. HasCachedInterstitial, ShowInterstitial, the show-if-cached path and ShowMoreGames all delegate to the same iOS class. The manager has no other route to the plugin. Any platform without the iOS native bridge therefore ends up calling into code that is probably backed by __Internal imports, and those only resolve on iOS.

I want the decision made in one place rather than scattered through the method bodies. A using alias under #if UNITY_IPHONE does this. ChartBoostPlugin maps to ChartBoostPluginIOS on iOS and to ChartBoostPluginDefault otherwise. Every call site then names ChartBoostPlugin and never needs its own #if. I am doing the same thing in AdsManager, ShareManager, FlurryManager and StoreManager, so the managers stay consistent. I considered the other approach the code suggests, putting #if blocks around each call the way GameCenter and PJUtils wrap their extern declarations. That works for a class that declares its own externs. For a manager that calls a separate plugin class it would clutter every method. Adding runtime Application.platform checks would still leave the iOS class compiled into every build, so I am not doing that either.

The fallback class has to expose the same static methods and return types as the iOS one: SetChartBoostCallbackHandler, ChartBoostCacheMoreGames, ChartBoostCacheInterstitial, ChartBoostHasCachedInterstitial, ChartBoostShowInterstitial and ChartBoostShowMoreGames. Otherwise the alias won't compile. ChartBoostPluginDefault still needs writing alongside the other default plugins. I should also check whether the iOS class itself is guarded so it doesn't break non-iOS builds. There is one edge case. If the default's ChartBoostHasCachedInterstitial returns false, the show-if-cached method returns false off iOS, and callers relying on an interstitial will just skip it. That seems right. No native callbacks arrive there, so the dismissal handlers won't fire.

For testing, a non-iOS build or an editor play session should compile and run Start without errors. HasCachedInterstitial should return whatever the default reports, and show-if-cached should agree with it. An iOS build should behave exactly as before.